The view components that build their render trees by hand name the builder parameter with leading double underscores (`__builder` in most, `__b` in the quotes view). Binder and capture lambdas use `__value` or `__v` as well. These names read oddly, break the project's usual C# naming, and differ from one view to the next, which makes the render methods harder to read and review. Please give them plain, consistent names across the consolidated, quotes, symbols and symbol-picker views and the other affected components. Nothing the views render or do should change.

`ConsolidatedView.BuildRenderTree` takes its `RenderTreeBuilder` as `__builder`. Every open, attribute, content and close call goes through that name: the header, the four KPI cards, the venue header loop, the per-row loop with its venue cells and route button, and the footer note. The filter input's `oninput` binder uses a lambda parameter `__value`. Its `value` attribute is passed to `BindConverter.FormatValue` with a run of stray spaces before `_filter`. None of this is wrong at runtime, but the double-underscore prefix carries no meaning here. The sibling views also disagree: `QuotesView` uses `__b` and `__v`, while `SymbolsView` and `SymbolPicker` use `__builder`, and `SymbolPicker` also has `__value` in its element reference capture.

I want one name everywhere, and `builder` is the obvious choice because it is what `RenderTreeBuilder` reads as. Lambda parameters become `value` where the meaning is a value. I will use the same parameter name in every `BuildRenderTree` override so the views look alike when read side by side. I thought about a shorter `b` to keep the long one-line statements in `QuotesView` and `SymbolsView` compact. The full word is clearer, though, and those lines are already long for other reasons. I am not restructuring the views into markup templates or splitting the methods. That would be a far larger change with real behaviour risk, and the aim here is purely readability.

This has to be a pure rename. The sequence numbers passed to each call must stay exactly as they are. The comment in the row loop already explains that they are fixed source positions that Blazor diffs by, so renumbering would alter diffing. The element nesting, attribute values, markup strings and the `SetUpdatesAttributeName("value")` call all stay untouched. The change to the `FormatValue(_filter)` call is whitespace only.

The one real hazard is name capture. Renaming a parameter to `builder` or a lambda parameter to `value` can collide with something else of the same name. In the consolidated view the method's locals are `v`, `r` and `h`, so nothing conflicts there. I still need to check each component for a field, property or enclosing local named `builder` or `value`. A clash would either fail to compile or, worse, silently bind to the wrong symbol. This matters most in the element reference capture in `SymbolPicker` and in any component with a property called `Value`. C# is case-sensitive, so `Value` itself does not collide, but it is worth a careful read. Lambdas that close over the loop variable, such as `() => Route(r)`, are not affected.

The same rename has to reach every hand-built view, not just this one: `QuotesView`, `SymbolsView`, `SymbolPicker` and the other components written the same way. Leaving one behind would defeat the consistency goal. I should search the project for the old prefixes afterwards to confirm none remain in render methods.

Because behaviour must not change, a test should pin down the rendered output rather than the names. Rendering `ConsolidatedView` with a known snapshot should produce identical markup before and after. That covers the empty-state text for zero venues versus waiting, and the `crossrow`/`lockedrow` classes. It also covers the route button being disabled when `CanRoute` fails and its label switching to "ARB ▷" when crossed. Typing into the filter should still update `_filter` and re-render. Clicking a row's route button should still route that row. A similar render check for the quotes and symbol-picker views would confirm the binders and the reference capture still work.